When a learn is started from the window for one wire, or retried after a failed learn for one set, the learn is written to every set on the model rather than only the chosen ones. Learning should go only to the wires the user picked, so the other wires keep their learned state.

Right now the learn branch of QueueThread ignores the sets it is handed. It queues ModeFlags.Learning on every LpaSet in _model.Sets, checks the combined ErrorCode through Program.AnalyzeErrorCode, and then runs ExecuteQueue on all of them. Callers already pass a choice: the FailedToLearn handler passes _model.Sets[setIndex], and its own comment admits that the learn still reaches every set. So a retry for one wire also relearns all the others.

The smallest fix is to loop over the sets argument in both the queue-write pass and the execute pass. That way the error check still covers exactly what gets executed, and I don't need a new method. I'll update the FailedToLearn comment too. The case where no part has been seen matters, because each learn fails there and the window asks to retry. A test should pick one wire, answer Yes to the retry, and show that the learn is written only to that wire's set and never to the others.